The generic UI base class names its type parameter `Type`. That reads like `System.Type`, so `typeof(Type).Name` looks confusing. Rename it to something clearer, along with other vague or misleading local names in the UI and Hostesses code, so the code is easier to read without changing behaviour.

`ContentChildren<Type>` is a MonoBehaviour base whose static `Create` loads a prefab from the "prefabs" folder, named after the generic argument, then instantiates it and returns the component of that type. Naming the parameter `Type` shadows the idea of `System.Type`. Expressions like `typeof(Type).Name` and `GetComponent<Type>()` then read as if they act on the reflection type itself. I am renaming it `TContent`, following the usual T-prefix convention, and not something generic like `T`, because it says what the parameter is. The rename is local to the class declaration. Callers such as `ContentChildren<WorkingsListRow>.Create()` pass the argument positionally and need no change. Subclasses should be checked, because any that refer to `Type` inside the class body would need updating.

In the same pass I am renaming vague locals elsewhere. Examples are `num` to `totalWeight`, `tmp` to `avatarRows`, and `levelRow` to `propertyName`. None of these changes logic, so existing tests should pass unchanged. If anything needs pinning, it is that `Create` still loads the prefab by the component's type name.